The option that tells an app setting to trim its text before parsing goes by several names across the code: Value, Trim, Enable and DeleteLeadingTrailingWhiteSpaces. One place even spells the parameter trimSetting instead of trim. The dossier settings use the Value form. We want one name for "trim this setting", used the same way everywhere, with callers writing AppSetting.TrimSetting.EnableTrim. Then a reader can see at a glance that a setting is trimmed, and values with stray spaces, such as "true " or " 255", keep parsing the same way in every module.

The dossier settings class declares its settings as static readonly fields. Most pass trim: AppSetting.TrimSetting.Value by name. The long DB app setting constructor call instead passes AppSetting.TrimSetting.Value by position, after the flags, the false and the null. The covered settings include ReceiveSecureEmailAddress, WriteAccessToAccessTypeAll, AllowDefaultDossierTitleOnSaveAndSend, CanSuppressMetadataAssistent, MetadataAssistentTrustedDomains, UseBase64ForAttachmentFileNameEncoding and MailServerMaxAttachements. Every one of them means the same thing: trim the configured text before it is read as a string, bool or int.

The problem is the vocabulary. Elsewhere the same intent is written as TrimSetting.Trim, TrimSetting.Enable or TrimSetting.DeleteLeadingTrailingWhiteSpaces. It also matters to the reader. AppSetting<T, R>.TransformValue decides whether to trim by testing Trim == TrimSetting.EnableTrim and hands that flag to TypeParsingUtility.LoadFromAppSettingValue. Any member other than that one means "don't trim" as far as that code is concerned. A caller who means trimming therefore has to pass exactly that member, and a scattered set of spellings makes it easy to get wrong without noticing.

I could keep the old names as aliases, either as extra enum members or as obsolete forwarders. That would let this file compile untouched, but it preserves the exact confusion I'm trying to end. It also leaves behaviour depending on how the aliases are numbered against the equality test. There are only a handful of call sites and each edit is mechanical, so I'd rather rename every use to EnableTrim. The compiler will then flag any spelling I miss.

The positional call needs care. I have to confirm that the slot where TrimSetting.Value sits today really is the trim parameter, and that the arguments around it keep their meaning, so that the constructor resolves as before. ReceiveSecureEmailAddress is also worth a look. Its default, " __Undefined__ ", carries spaces, but in AppSetting<T, R> a default goes back through GetDefaultValue without passing through TransformValue. The single-type AppSetting<string> that this file uses probably behaves the same way, but I still need to check that. Either way the rename shouldn't change whether that default is trimmed. MetadataAssistentTrustedDomains has no default, so only its configured text is affected.

Beyond this file, the same rename has to reach the other users. DossierDispatchAppSettings uses Value. The editor settings pass Trim by position. The F2 help setting passes DeleteLeadingTrailingWhiteSpaces under the parameter name trimSetting, which must become trim. DBAppSettingsAppSettings.TargetKey and the default parameter of the DB app setting constructor use Enable. The new MergeableAppSetting also defaults to EnableTrim, so it fits the same convention. Other modules probably still carry old spellings and need a search.

A test should pin the behaviour, not the name. A bool setting configured as " true " and an int setting configured with surrounding spaces should both parse when declared with EnableTrim. A string setting should come back without its leading and trailing whitespace. A setting declared with trimming off should keep its whitespace, or fail to parse where the type demands it, so the equality check in TransformValue is exercised in both directions. A build with the old members gone is the check that no call site was left behind.